Several methods in the templates code start by copying `this` into a local named `_this` and then make their calls through that local. This shows up in RawTemplate's constructor, its explicit ICloneable.Clone, AppendTo and ToString, and in the ToString overrides of TemplateCollection and ObjectCollection. The alias adds noise and no meaning. It should go, with every method behaving exactly as it does today.

Today each of these methods declares `RawTemplate _this = this` (or the same for TemplateCollection or ObjectCollection) and then calls `_this.CreateTemplate`, `_this.Clone`, `_this.AssignPHValues` or `_this.AppendTo`. These are reference types, so the local points at the same object and the indirection does nothing. The `_changed` guard and the `_template` and `_placeHolders` fields are already read directly, so the code is inconsistent as well as cluttered. The fix is to call the members on the implicit receiver. I do not want to introduce an explicit `this.` prefix, because the surrounding field access has none.

One case needs care. ICloneable.Clone is an explicit interface implementation, so a bare `Clone()` inside it must bind to the class's own public Clone, as `_this.Clone()` did. If it bound back to the explicit member, it would recurse. That public Clone probably exists, since the old call through a RawTemplate-typed local compiled, but it is worth a look. Constructor behaviour must stay the same: carriage returns are still stripped before CreateTemplate, and `_changed` is still set afterwards. Tests should pin down that ToString and AppendTo produce identical output, and that cloning through the ICloneable interface returns a working copy.